Remote-control navigation loses its place in two settings popups. In the distance-by-club popup, after a club value is edited, Down and Up should move between neighbouring club rows. In the edit-settings popup, answering No to the quit question should return focus to the quit button, so that pressing Select asks the same question again instead of opening a setting editor.

For the club popup, the test first edits the driver row and checks that its value text reads "10" and that the stored setting still holds 200. Down from the driver should land on _clubItems[1], and Up should return to the driver. Today focus probably gets stuck or lost after the edit, likely because the row's explicit navigation links are dropped or never set once its value field takes focus. I'd rather fix the row navigation than work around it in the input manager, since every club row behaves the same way. The test should check EventSystem.current.currentSelectedGameObject after each key press, then press Select and confirm the remote flag clears and the driver setting becomes 10.

For the quit path, the question opens with No selected. Choosing No closes it, but selection probably falls back to whatever setting row was selected before, or to the first one, so the next Select opens an IVSettingPopup_ver2 editor. The fix is to remember the quit button when the question opens and restore selection to it when the question closes. The test should hold a reference to the settings popup, press Select to pick No, and assert the quit button is selected. Pressing Select again must leave no IVSettingPopup_ver2 open and should bring up the GoMain confirm again.